Across the Downtime Logs System forms, local variables have throwaway names like m, l, f, bp and del. That makes the status-update, login and dashboard-hosting code hard to follow when reading or reviewing it. Rename these locals to say what they hold, leaving behavior exactly as it is.

In the status-change method, the confirmation result is held in a variable named del. It was probably copied from a delete prompt, and it no longer fits, because the prompt asks "Are you sure you want to " + verb. The request body is a DowntimeStatus named m. It is filled with GlobalVariable.dt_id, newstatus and remarks, then sent by PutAsJsonAsync to "downtime/status", with a dept query only when stage is "Acknowledged". The same habit shows up elsewhere: the Login payload is l, the main and main_logdetails forms are m, and every hosted dashboard form is f or bp. I want names that describe the value: dialog, downtimeStatus, credentials, form and dashboard.

This is a rename only. The endpoint, the query string and the field assignments stay the same. I keep dth as it is, since it already reads as DowntimeHistory. Each renamed variable is local to its own block, so nothing can collide, and each branch in the dashboard chain can reuse dashboard safely. No test should change, but a build plus a quick status update and login confirms nothing moved.